When a report column has no entry in the mapping table, the export decides whether to apply its empty-value handling using the SBO matrix/grid flags left over from whichever earlier column was last mapped. Unmapped columns after a matrix or grid column are therefore treated wrongly. Separately, the XML template fetch in the other output branch uses the template name instead of the output file name. Both should behave correctly per column and per output file.

Inside the per-column loop, bColFill and sCelkValue are reset at the start of each column, but sIsSboMatrix and sIsSboGrid are not. They only get values when a map row is found for the current dt.TableName/dc.ColumnName pair. When no row matches, the later check of those flags runs on whatever the previous mapped column left behind. The existing comment there even admits this. So an unmapped column that follows a matrix or grid column skips the sNoEmptyString branch. I'll reset both flags to empty next to the other per-column resets. An empty string is not "Y", so unmapped columns fall into the normal handling, and mapped columns still get the values read from their own map row. I'll rewrite the comment to match. A test should export a table where a matrix-flagged column is followed by an unmapped one and check that the second one gets the normal empty-value treatment.

In the else branch that builds callaza_i_sTemplateString from callaza_i_sOutputDirPath with the xml type, the call passes callaza_a_sTemplateName. I believe it should pass callaza_i_sOutputFileName, because that branch probably reads back the file already written to the output directory. The surrounding branch logic still needs a look to confirm this.